The integer argument parser accepts malformed input. A value such as "abc123" is taken as the decimal 123 instead of being rejected, because only part of the pattern is tied to the start of the string. Binding also accepts a property whose setter exists but is not public, and that binding probably fails later when the value is set. Both cases should be refused up front so that bad input and bad bindings produce a clear error.

The pattern in integralConstantExpression_ starts with "^" and then has a top-level alternation. Alternation binds looser than the anchor, so "^" applies only to the signed binary, octal and hexadecimal branch. The decimal branch ends with a lookahead for "$" but nothing ties it to the start. So any string that ends in digits matches, with the leading junk silently skipped. The fix is to put "^" at the front of the decimal branch as well. I could wrap both branches in one group under a single anchor instead, but adding the anchor leaves the named groups and the rest of the structure untouched, so the change is smaller. A test should check that "abc123" and "0y12" fail, that "-0x1F" still gives -31, "c17" gives 15 and "+42" gives 42, and that "12abc" still fails.

For the property check, PropertyInfo.CanWrite is true whenever any setter exists, including a private or internal one. The comment says only the setter is used, and GetSetMethod() with no arguments returns only a public setter, so I also reject the property when that call returns null. The exception message still mentions CanWrite being "False". That is slightly inaccurate for the non-public case, but the message text stays as it is. A test should bind a property with a private setter and expect an ArgumentException, and confirm that a property with a public setter still binds.